In Challenge_item, the local variable `num` in `enable` and `startchallenge` holds the challenge's slot, that is `challindex - 6`. The name doesn't say that. The same code also uses `challindex` and `mode`, so it is easy to misread `num * 3 + i` or `num * 3 + mode` as plain counts. Rename the variable so the slot meaning is obvious. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names and typos in the menu code.

Both `enable` and `startchallenge` compute `int num = challindex - 6`. They then use it in three ways: as an index into `MenuPlayerprefs.instance.challengehint` via `num * 3 + i`, as the first argument to `saveChallenge`, and in `setchall_hint(num * 3 + mode)`. So the value is a zero-based challenge slot. Each slot owns three hint entries, one per mode. Calling it `num` hides that, and it reads like a count, much like the other `num` locals being renamed elsewhere, such as `progress` in DailyUI and `waynum` in GetPieceUI. I'll call it `challslot`. That name matches the `challindex` naming and says what the value is for.

The change is a pure local rename inside two methods. Nothing leaves the method under the new name, so callers and saved data are not affected. The offset of 6 and the stride of 3 stay exactly as they are. I'm not touching them, because changing the indexing arithmetic would shift which preference entries are read and written. The other renames in this pass (`AddDiamond`, `refreshbox`, `StoreGoFun`, `GetChallengePiece`) live in other files and need their own call sites updated, but none of them reach this one. There is no new behaviour for a test to cover. The thing to confirm is that the project still compiles and that a challenge start still writes the same hint index, `challslot * 3 + mode`.